When I edit a speed dial group or its members on a configured EWSD set, the set does not report itself as changed. So the edit can be missed, for example no save prompt and no dirty marking, even though saving the set sends those edits. The set should count group and member edits as its own changes, the way a hunt set already counts its hunt group's.

Right now ConfiguredSetEWSDSpeedDialGroup inherits HasChanges from its base, which only looks at the set's own data. The speed dial group and member data live in SPD.Group and SPD.Members, separate datasets that the set's Save still writes out. Edits there go unnoticed by anything that checks HasChanges. I override HasChanges, keeping the base result first. Then I check whether the table named by SpdGrpSchema in SPD.Group, or the one named by SpdMemSchema in SPD.Members, has pending changes, using GetChanges() and a non-Nothing result. This mirrors how the hunt set already handles its hunt group.

If SPD, SPD.Group or SPD.Members is Nothing, for example before they are loaded, I return False so callers never hit a null reference. I assume those tables always exist once the datasets are loaded, though that still needs a look. A test should cover four cases: an untouched set reports no changes; editing just a member row reports changes; editing the group row reports changes; an unloaded SPD returns False.